The logging calls across the GalveVo codebase still use the old ACInvest product name: LogACInvestSystemError and LogACInvestBusinessError. Logging should use GalveVo-named entry points, so the code matches the product it belongs to and new code stops copying the outdated name.

In this flat-file import class, three catch blocks log through LoggingManager.LogACInvestSystemError. Two of them take only the exception and then return false. The third is an inner catch that passes ex.Message with the exception and then rethrows. The same calls appear in the other flat-file readers, the import service, tagging, presentation helpers, the distribution engine and several UI pages. Some of those places also call LogACInvestBusinessError. The problem is only the name, which is a leftover from the ACInvest naming.

I'll switch each call to the GalveVo equivalent with the same overload and arguments, and leave the control flow alone. That means the return false paths and the existing throw ex stay exactly as they are. I'm not fixing the stack-trace loss from throw ex here, because it is a separate change. LoggingManager has to expose LogGalveVoSystemError and LogGalveVoBusinessError with matching overloads, and I'll search for any callers still using the old names. The build is the main test. Beyond that, a test should confirm these errors still reach the same log sink.